Three problems need fixing. First, the query for a product's customers reads the general customers table, so it finds nothing useful. Second, checking a logo file that is a metafile rather than a bitmap leaves the file locked. Third, saving the standard prefixes before they were ever loaded wipes the stored prefixes. The lookup should return the customers linked to the product, a non-bitmap logo should be released, and saving unloaded prefixes should keep the existing rows.

The product-customer lookup builds a TableData<StringData> on TelraDor.TableName.tn_CUSTOMERS and filters by ProductUniqueID. The customers table is the wrong place for a product-to-customer link. Suppliers already have their own ProductSuppliers table name, so I'll add a matching tn_PRODUCTCUSTOMERS ("ProductCustomers") constant in PelviMexDatabaseUtilities and point the lookup at it. Whether that table is actually created when the schema is built or upgraded still needs a look. ValidImageLogoExists casts the result of Image.FromFile straight to Bitmap. For a metafile the cast throws and the exception is caught, but the Image that was loaded is never disposed. Since FromFile keeps the file locked until disposal, the file stays locked. A try/finally would work, but an "as" cast followed by disposing the result when it is not a Bitmap is simpler, and it avoids using an exception for an expected case. The caller still gets null and still owns any Bitmap returned.

SaveStandardPrefixes always calls DeleteAllStandardPrefixes and then AddStandardPrefixes(m_StandardPrefixes). If the list was never loaded it is null, so the stored rows are deleted and nothing is written back. I'll skip both steps when the list is null. An empty but loaded list should still clear the table, because that is what the user asked for. Tests should check three things: the lookup returns rows from the product-customer table, a metafile returns null and can then be deleted, and saving without loading keeps the existing prefixes.